Some settings pages, such as the advanced settings for the preview image cache, write the new value when a setting changes but do not tell their bindings. Other pages do. Every settings page should notify its bindings on change, so the UI never shows a stale value.

Several settings view models carry their own copy of the same two helpers: a Config getter that calls GetConfig for its section, and a setter that calls Update. The copies drift apart. CliboardAssistantViewModel's SetConfig and SyncSettingViewModel's SetSync raise OnPropertyChanged using a CallerMemberName argument. AdvancedSettingViewModel's Set and SystemSettingViewModel's Set only call Update. AboutViewModel's update switches call config.Update directly. ClipboardAcquisitionRulesViewModel raises the event by hand. So HistoryImageCacheSizeMB and its siblings change the stored config but never raise PropertyChanged.

I could add OnPropertyChanged to each copy. That leaves the duplication, and the next page can drift again. Instead I'll write one generic abstract base over ObservableObject. It holds the protected Config getter and a Set that updates and then notifies under the caller's name. Every page, including SyncSettingViewModel with its explicit constructor, will derive from it. CallerMemberName resolves to the property name because Set is called from the property's setter. The base's class and new() constraint probably has to match the constraint on GetConfig, which I still need to check. SystemSettingViewModel still reads the language once at construction, and that stays. A test should set HistoryImageCacheSizeMB and assert two things: the stored AdvancedConfig holds the new value, and PropertyChanged fires with that property's name.